The heal-and-area-damage active skill subtracts the player's current HP from the heal amount. Near full HP it can lower HP instead of restoring it. A heal of half the max HP should always raise HP, stopping at max, whatever the current HP is.

Right now HealAndAreaDamageSkill always runs a block that starts HPRecover, and that block also reports the heal to playerHealingDisplayHandler.GetHeal. The amount passed to both is PlayerData.mMaxHP × _healPercent − PlayerData.mCurrentHP. With 600 max HP, a 0.5 percent and 570 current HP, that gives −270, so the player loses HP. The cause is just the subtraction. The heal should be max × percent, and the display should show the same value. I'm assuming HPRecover already stops at max HP, but I'll check that, because with a plain max × percent amount the capping has to happen somewhere.

The overflow path that runs FullHPRecover and damages enemies stays as it is. I'm only changing the amount. The test puts the player on a floor where poison leaves 570 of 600 HP, activates the skill at 0.5, runs frames so the coroutine can finish, and then checks that HP is exactly 600 and not above it.